Loading a register map fails in several ordinary situations. It throws if the same map is loaded a second time. It also throws on a blank line in the CSV file, and lines that start with spaces are not read correctly. The CAN data file is sometimes not found when the path contains ".dat" anywhere other than at the end. Loading should accept these inputs without breaking.

The map loader clears regNameToAdr and regAdrToName but not regAdrToType. It then adds an entry for address 0 to all three, so a second load into the same map throws on the duplicate key 0 in regAdrToType. In the CSV loop, reading.Trim() throws away its result, so leading spaces stay. An empty line then makes reading[0] throw. I will clear regAdrToType along with the other two maps, assign the trimmed string back to reading, and skip lines that have zero length after trimming. A line made only of whitespace therefore becomes empty and is skipped. Duplicate names or addresses inside one file still make Add throw, and I keep that behaviour and its comment.

Separately, the CAN path is built with file_path.Replace(".dat", ".eds"). That replaces every ".dat" in the path, including in a directory name, and does nothing if the extension differs. Path.ChangeExtension changes only the real extension. Tests should cover loading the same map twice, a CSV with blank and indented lines, and a .dat file in a folder whose name contains ".dat" with the .eds file next to it.